When a project holds two files with the same name in different folders, for example Picture/Nod/1.jpg and Picture/Sec/1.jpg, the downloader writes both to one path in the project folder. One file overwrites the other and the folder layout is lost. Project files should download into their own relative folders under the project folder, so that same-named files no longer collide.

Today the batch downloader keeps the relative path, run through StorageService.GetValidPath, only for FileType.ToolFile. Every other file uses file.Name alone and goes under projectPath. The old comment already admits that two files with the same name share one target path. Ordinary project files are listed by their bare name, so duplicates across folders collapse onto one file. I will flip the condition. Only FileType.ToolDataFile keeps going into the project folder by name, since those archives are meant to sit there flat. Everything else uses the cleaned relative path. The base folder choice stays as it is: tool files under projectDownloaderPath, the rest under projectPath. I would still check that nothing downstream, such as progress tracking or resume, expects project files to sit flat.

The test sets up two portal files, Picture/Nod/1.jpg and Picture/Sec/1.jpg, with different sizes so the contents differ. Both get the StorageFile name "1.jpg", the way the portal lists them. The test runs BatchDownloader into the project folder and asserts that there is no error and that each file's bytes match the source at target plus its relative path.